Many DipCore source files, among them the SOP Reorganise process, have piled up using directives for namespaces they no longer reference. This makes dependencies harder to follow and adds needless coupling between projects. Unused imports should be cleared out while compilation and behaviour stay exactly as they are.

The SOP Reorganise file imports the Reorganise.Enums namespace, DipCore.Util and Pegasus.Common, but nothing in the file seems to need them any more. The models, notifications, DipUtils, currency handler and EntityFramework.Extensions imports are still in use and stay. The same problem shows up across DipCore: the Nominal year-end and transfer processes, Sales and Purchase period-end, and most of all Stock period-end, which pulls in dozens of unrelated Midas, repository and reporting namespaces. I am pruning only the using directives. I am not consolidating namespaces or moving types, so no logic changes.

The risk is extension methods. Removing a namespace that supplies an extension method, such as those from EntityFramework.Extensions or a HelperFunctions namespace, only fails at compile time. So I need to confirm each removal against the IDE's unused-usings analysis and not guess. A type name that resolves through two imports could also start binding differently once one import is gone, and that is worth a look. The real test is that the solution builds cleanly and the existing DipCore tests pass unchanged. Any project reference that is left unused afterwards may be worth checking separately.